The code that walks the hardware configurations and their resources uses opaque locals like n1 and n2 for the collection counts. In a neighbouring file the project, TR parameter, agent and device are named res1 to res4. These read poorly and slow down review. Give them descriptive names without changing behaviour.

In this method I read hardware.Configurations and check it for null. I keep its Count in n1 and go on only if n1 is greater than zero, because these COM collections are one-based and Item(1) must not be called on an empty one. After taking the first configuration I do the same with configuration.Resources, with n2 in that role. Nothing about the logic is wrong; the names just hide what each count is. Renaming them to configurationCount and resourceCount makes the guard read plainly. Each is a local used only in its own check, so nothing beyond these lines should need to follow.

I leave the null checks, the one-based indexing, the "> 0" bounds and the comment alone, so behaviour is the same. In the other file I rename res1 to res4 to project, trParam, agent and device, and the calls stay as they are. No new test is needed, since this is a rename; the existing paths for empty and null collections should still pass unchanged.